The server core still sits under the old ZalveLio.Jadro namespace, while the product is now called AspeServer. The generated storage service client is one of the places that still carries the old name. It should live in AspeServer.Jadro.StorageServiceReference and refer to its own types there. Otherwise the project mixes two names, and references from the renamed Jadro code will no longer line up.

The generated StorageServiceClient is declared in ZalveLio.Jadro.StorageServiceReference. Its ClientBase generic argument, its implemented IStorageService interface, and the StorageFileInfo[] return types of List and ListAsync are all fully qualified with that old namespace. The rest of Jadro is moving to AspeServer.Jadro, with AspeSdilene and AspeServer.Interface replacing the old usings. The interface and StorageFileInfo declarations for this service reference also have to move to the new namespace. If they do, the fully qualified names left here would stop resolving. That is the reason for the edit: the rename has to reach everywhere, not just the namespace line.

Regenerating the service reference would also produce the new names. However, it would risk changing the hand-kept using of Aldemex.Dms.Shared.FileTransfer and the shape of the methods, so I only rewrite the namespace and the qualified names. The generated attributes and method bodies stay as they are. I still need to search for any leftover ZalveLio references, for example in configuration endpoint contract names. The real test is that the project compiles and that List/ListAsync still resolve to the interface in the new namespace.